Texture atlases built with a DXT1 format come out wrong. Both the in-memory runtime texture and the saved DDS file are always treated as DXT5. The size computation is DXT5, the pixel format is DXT5, and the file header's FOURCC says DXT5, even when the atlas data is DXT1. That yields corrupted or mis-sized textures. DXT1 atlases should produce DXT1 textures and DXT1 DDS files, and other formats should stay DXT5.

Separately, a texture whose load fails is still remembered as added. A later attempt to add the same name is silently skipped, so the texture can never be added.

Today GetRuntimeTexture creates the manual texture with PixelFormat.PF_DXT5 and builds the PixelBox over binData with PF_DXT5 as well. SaveDDS sizes the payload with GetStorageRequirements(width, height, kDxt5) and writes "DXT5" as the FOURCC. The atlas already carries a format string, but none of these paths reads it. DXT1 uses smaller blocks than DXT5, so a DXT1 buffer read as DXT5 is misinterpreted, and the byte count written to the DDS is wrong too.

I want the choice to come from format. Where the format is "DXT1" I pick PF_DXT1, kDxt1 and the "DXT1" FOURCC; in every other case I keep the DXT5 values as before. That means changing the texture creation, the PixelBox construction, the dataSize computation and the FOURCC write. Mapping every possible format string to a pixel format would be broader, but the code only has DXT1 and DXT5 constants, so a two-way choice is enough. Any unrecognised string still falls back to DXT5, as it does now. I also update the doc comment on GetRuntimeTexture and the comment in SaveDDS so they no longer claim DXT5 is always used.

The second problem is in the add routine. When allowDuplicates is false, the name goes into addedNames before the file lookup and load. If that later path returns false, the name is still recorded, so every retry returns true early without adding anything. I move the addedNames.Add to the point just before textures.Add(tex), so only a successful add records the name. The early Contains check stays in place, so genuine duplicates still short-circuit.

Tests should check several things:
- A DXT1 atlas creates a runtime texture in PF_DXT1.
- Its DDS has a "DXT1" FOURCC and the DXT1 storage size.
- A DXT5 atlas, or any other format string, still yields DXT5.
- After a failed add of a name with allowDuplicates false, a second add of the same name is attempted again rather than skipped.
- After a successful add, a repeat add is still skipped.